In the Player's built event scenes, every enemy's script opens with a wait, even the first one, whose wait lasts zero seconds. The first enemy should spawn as soon as its group activates. A boss fight sets its stored damage at that moment, so the boss has to exist by then.

Right now the loop over places builds one StateMachine per enemy and always adds a WaitCmd of i * 0.5f before the SpawnCmd. For i = 0 that is a zero-length wait. It probably still costs at least a frame before SpawnCmd runs, so the first enemy is not there when the group activates. For a Boss group, the stored damage from an earlier lost fight is applied on activation. Because the boss isn't spawned yet, that damage is likely missed, and the event tests that store damage and then resume a fight would fail.

I'll add the wait only when i > 0. That keeps the 0.5-second stagger for later enemies and lets the first one spawn at once. The other route would be to change how WaitCmd handles a zero duration, but that could affect every other command list, so I'm leaving it alone. TweenToCmd and the boss-specific commands stay as they are. A test should lose a boss fight, fight again, and check that the boss's health starts reduced by the stored damage.